Stopping playback in the middle of a sentence clip leaves resources behind. In both clip-playing paths, cleanup only runs when the clip plays to the end: the pinned audio buffer handle, the decoded clip stream, the clip object's release call and the completion event all stay held when playback is cut off partway. After a few interrupted sentences this probably builds up pinned memory and open clips and can get in the way of the next playback. Whatever way a clip ends, normally or stopped early, these resources should be released every time.

The first routine pins `ph` into `pi` and gets a `MemoryStream` from `na.G(sentence.ClipFile)`. If `A.S.G(ms)` accepts it, it converts it to a `stream` with `A.S.Z` and feeds it to `nh.G` in `windowSize` chunks, sleeping 60 ms and redrawing the highlight after each. It then closes the stream, sends 4800 bytes of silence, and keeps moving the highlight until the computed duration has passed. `pi.Free()` is the last statement, with nothing protecting it. The second routine opens the clip through `SO`, converts its format if needed, pins `pi` and `pl`, and waits on `pg`. At the end it calls `so.G()` and closes `pg`, but only if execution falls straight through to that point.

So any exit that is not a normal fall-through skips all of that cleanup. Stopping playback mid-clip probably works by interrupting the playback thread or raising an exception from one of the calls inside the loops. That could be `nh.G`, `Thread.Sleep`, the `OC.G` drawing calls, or `pg.WaitOne` sitting blocked. When that happens the pinned handle is never freed, the converted stream stays open, `so.G()` never runs, and `pg` is left set. The `nk` check inside the loop calls `nh.Z()` but does not leave the loop, so it is not where the cleanup goes missing. I still need to confirm exactly how a stop reaches these threads.

I considered putting cleanup at each point where playback can stop, or catching exceptions and cleaning up in a catch block. Both miss paths: there are many calls that could throw, and a catch block would also need to rethrow. A `using` block does not fit either. `GCHandle` is a struct that needs `Free`, the stream is assigned deep inside nested ifs, and `SO`'s release is the `so.G()` call, not a Dispose that I can rely on. A try/finally around the whole body of each routine covers every exit path with one cleanup site. In the first routine, `stream` is already declared as null before the work begins, so the finally can check it.

Edge cases. In the first routine, `stream` stays null when `ms` is null or `A.S.G` rejects it, so the finally must null-check it before closing. On a normal run the stream gets closed twice, which should be harmless because `Stream.Close` can be called more than once. `pi` is allocated right before the try, so freeing it in the finally is always valid, and the existing `pi.Free()` moves into the finally. In the second routine, `so.G()` must keep running whenever the clip opened, including when the format check fails, so the try starts right inside the `so.G(sentence.ClipFile)` branch. The existing `pg` null-check stays as it is.

The body logic itself does not change, only its indentation; the progress math, chunk size, sleeps and silence padding stay the same. I'll update the comment in the second routine to say the release also happens when playback is stopped, and add a short note on the first routine's finally. Nothing outside these two routines needs editing.

A test should start clip playback through each path, stop it partway, and then check three things. The pinned handle should be released, the clip should be closed (so.G() called, `pg` reset to null), and a following sentence should play normally. It should also cover a clip played to the end, to pin down that the normal run is unchanged and that closing the stream twice raises nothing. Another case should cover a clip that `A.S.G` rejects or that has an unsupported format, so the finally runs with a null stream and with no playback at all.